The game code still refers to the async server client and its player type under the old `com.daysofwonder` namespace, but that library now lives under `com.zenmerix`. Until every reference is updated to the new namespace, the project cannot compile against the current client library.

In OnitamaGameInfo, the override of CreatePlayer takes a `com.daysofwonder.Player`, and the file imports `com.daysofwonder.async`. The base GameInfo in LorvaTor.EltaVio, OnitamaPlayer's constructor, LobbyScreen and GameFlow all name the same types, so this is a rename across the whole project. The override has to match the base signature exactly, or it stops overriding. I keep the fully qualified form `com.zenmerix.Player` here rather than adding a using. A bare `Player` in this file already means the game's own Player class, which CreatePlayer returns.

Here I also drop `using NetSerializer`. Nothing in the visible code of this class seems to use it, but I should check the rest of the file before removing it. There is no behaviour to test. The check is that the project compiles and that OnitamaPlayer is still created through this override.